The gift repository does not map the title correctly between the business object and the stored gift entity. The persisted entity spells its title property differently from the business model, so the title does not round-trip on save and load as written. Titles should be saved and loaded reliably, and the file should carry only the namespace imports it actually uses.

The repository has two hand-written mappings. One copies a business object into the persistence entity when saving, and it is the one that handles the DetailList column. The other copies the entity back into the business object on load, reversing the JSON storage of details and metadata. Both currently assign Title to Title. The persistence entity under SharedAccEntityFramworkPersistence.Entities.Accounting.Gift names its column property Titel, while the business model keeps Title. That means both assignments reference a member the entity probably lacks, so the title is not carried across.

I keep the entity's spelling rather than renaming the property. Renaming would touch the schema or mapping configuration and anything else that reads Titel, which still needs a look. So on save I write source.Title into destination.Titel, and on load I read source.Titel into destination.Title. The status, guid, modified, description and type lines stay as they are. I also drop several imports that look unused, such as Models.EndUser.Panel.Partial and a number of PacketParser model and network namespaces; a build should confirm nothing depended on them. A test should save a gift with a title and load it back, then check the title matches, including the empty-string case.